The geometry code is cluttered with explicit casts that convert values already of the target type, or that would convert implicitly anyway. They make the arithmetic harder to read and trigger redundant-cast warnings. The aim is cleaner code with identical numeric results.

In this file, a few spots cast to double where C# already converts implicitly. The result of Math.Sign(v2.y) is cast to double before it multiplies a vector. The Point coordinates pt.X and pt.Y are cast before they go into a Vector2d. The eigenvector entry read from _eigenVectors is cast before it is stored in retmat. Another file also casts the int result of System.Math.Sign to int, twice. I will drop each of these casts. Widening int to double, or float to double, happens implicitly and keeps the value exact, so the numbers stay the same.

The one risk is overload resolution. If Vector3d has a multiply operator that takes an int, or Vector2d has an int constructor, removing the cast could pick a different overload. I will check both types. I will also confirm the element type of _eigenVectors. A test should check that the normalized v2, the projected ground positions and the eigenvector matrix come out bit-identical to before.